The variable browser's forwarding commands no longer compile against the LanranexCommands enum, whose members have been renamed. For example, VisualizeVariablesCommand is now VisualizeVariables. The Resources lookups for captions are also ambiguous. The forwarding commands need to target the renamed members and resolve their captions unambiguously so the context menu keeps working.

VisualizeVariablesCommand forwards through VsckForwardingCommandBase and returns LanranexCommands.VisualizeVariablesCommand. The enum now probably names this member VisualizeVariables, so that reference breaks. The same kind of rename hits the sibling commands. Wildcard filter and selected variables simply lose their suffix, case-sensitive search loses its Toggle prefix, and copy gains a Names suffix. Favorite view, group view and no-filter get quite different names, Favorites, HierarchyViewMode and DeactivateFilter. Those three need care, because the new name cannot be guessed from the old one. The caption uses Resources.VariableSelectionControl_ContextMenuItems_Visualize_Variables. With several imported namespaces, Resources is probably ambiguous, perhaps because another Resources class is now in scope.

Instead of fully qualifying every caption, I'll add a using alias for VariableSelectionControlKludge.Properties.Resources inside each namespace. That keeps the caption lines as they are. The Id strings, such as "34173", must stay exactly as they are, since they probably key menu placement. Doc comments that name enum members, like those on DeactivateFilterCommand and CopyNamesCommand, should be updated too. A test should check that each command maps to the intended enum member and that its Id is unchanged.